When no channel is configured, GetChannelConfiguration builds its anonymous Storefront identity from a parsed ChannelId of "0", so channel settings are looked up for channel 0 instead of the default channel. The lookup should behave like the rest of the manager and resolve against the default channel.

Right now GetChannelConfiguration creates its own CommerceIdentity by parsing this.ChannelId with long.Parse and giving it the "Storefront" role. It then creates a CommerceRuntime from GetCrtConfiguration and a new CommercePrincipal. The comment above that code says it outright: if no channel was set, the parse yields 0, so the identity carries channel 0 and not the default channel. Channel configuration then comes from the wrong context. GetCommerceRuntime is the shared way to get a runtime, and it probably already covers the unset-channel case correctly. So the method should use it rather than building a second, diverging principal. That also drops the duplicated runtime setup.

GetOnlineChannel still parses ChannelId directly. I'm only inlining the local variable there, so its behaviour is unchanged. I still need to check that GetCommerceRuntime really falls back to the default channel and still gives the principal a suitable role. A test should check that with no channel set, GetChannelConfiguration returns the default channel's configuration, and that an explicit ChannelId still resolves to that channel.